The default-configuration code still carries small readability problems. It sizes the temperature sensor group settings array with a bare literal 32, which has to match the project-wide maximum group count. It also routes the project name through a one-use local variable. I want this tidied so the group count comes from a single definition. That way the array cannot drift out of step with the rest of the code if the limit changes.

When building a default configuration, the code allocates tempSensorGroupSettingsList as an array of 32 TempSensorGroupSettingsVer1 entries. Only entry 0 gets non-zero dTmax and tdTmax, and the comment speaks of "the other 31 groups". That 32 is a magic number, and the project probably already has Global.MAX_GROUPS_COUNT for this same limit. I'll use that constant so the size follows it. I assume it equals 32 today, but I need to confirm that. The struct is marshalled, so its declared size must keep matching what the device expects. If the constant differed, the comment about 31 other groups would also go stale.

The project name "ПО Мелисса 1.0" passes through a temporary projName only to be handed to CopyStringToByteBuff. Inlining it changes nothing at run time. A sibling default-config routine has the same code and is being cleaned the same way, so both stay consistent. A test should check that the default config still has the expected group array length, group 0 set to dTmax 10 and tdTmax 5, the rest zero, and the same project name bytes.